The survey-stage entity AvaliacaoPesquisaEtapa and its question entity AvaliacaoPesquisaEtapaQuestao can still be created empty, with no parent survey, type, order, stage or question. That allows invalid objects to exist. Both should only be constructible in a valid state.

Right now each class has a protected parameterless constructor next to its public one. AvaliacaoPesquisaEtapa takes the survey, stage type and order. AvaliacaoPesquisaEtapaQuestao takes the stage and the question. The empty constructors are probably there for an ORM or serializer that needs to materialize instances. They also let subclasses or that tooling build objects that skip the invariants the public constructors set. I am removing both so the public constructors are the only way in.

The risk is whatever still relies on a parameterless constructor. Mapping configuration, repositories and any derived test doubles need a look. Some may need to be rewritten to use the public constructors, or the persistence layer may need to bind through constructor parameters. A test should confirm that both entities still load from storage and that a created stage keeps its survey, type and order.